Deleting a post from the activity feed has two problems. First, the post is removed from the feed's list off the UI thread. Second, when a post is opened from recent activity instead of the feed page, choosing "Delete post" can leave the progress dialog on screen indefinitely. The delete should still be sent once, and the dialog should always close. The feed must only change on the UI thread, and tapping the author's name on such a post should still open their profile.

Today the delete handler works inside a background task. It walks up the visual tree to find the ListView, removes the item from its ObservableCollection right there, and casts this.Parent.Parent.Parent to ActivityFeedPage. Only then does it hop to the main thread to dismiss the dialog and refresh. Removing from a bound ObservableCollection off the UI thread raises CollectionChanged on a background thread, which Forms does not support. Outside the feed page, either the ListView lookup or the cast probably throws. The empty catch then swallows the error, so dissmissDialog is never reached and "progress:" stays up. I take a reference to the collection in the task and do the removal in the existing BeginInvokeOnMainThread block. I also make the catch dismiss the dialog on the main thread. I keep the tree-walking, because a failed lookup should now end in a closed dialog rather than a stuck one.

The existing delete test should subscribe to the feed's CollectionChanged, found by searching the root page's logical children for the ListView. It records whether Device.IsInvokeRequired is ever true and asserts that it never is. A second test should open a post from recent activity and tap Anna Berg, expecting participant 1's profile. It then deletes the post and asserts exactly one POST to /ActivityFeed/DeletePost and no progress dialog left.